When the RPC heartbeat fails because the server says it expects RSA encryption or Base64 encoding, the client switches to the wrong one. It keeps retrying with an encoding the server rejects and never reconnects. The client should switch to the encoding the server asks for.

In the heartbeat retry loop, an RPC exception whose ResultStatus is ERR_USE_RSA_ENCRYPTION sets serviceConfiguration.UseRSAEncryption to false. ERR_USE_BASE64_ENCODING sets it to true. That is backwards. The comment above the branch says the server's error names the encoding it expects, so the setting should be flipped to match it. As written, every retry uses the opposite of what the server asks for. HeartBeatFailureCount keeps climbing, and the loop probably only ends when whatever limit it has is reached.

The fix is to swap the two assignments: ERR_USE_RSA_ENCRYPTION sets UseRSAEncryption to true, and ERR_USE_BASE64_ENCODING sets it to false. The status checks stay as they are. Any other status still leaves the setting untouched. A test should simulate each error status and assert that the next attempt uses the matching UseRSAEncryption value. It should also check that one switch lets the following heartbeat succeed.